After a player picks "don't show for a day" on the lobby event popup or the bug report popup, that popup never comes back, even days later. It should open again automatically once 24 hours have passed since the choice.

Both AutoEventShow-style checks in RobySceneCtrl subtract the stored day (AppData.DontView_Day or AppData.DontBugReportView_Day) from GameTime.Now and compare timespan.Hours against 24. Hours is only the hours component of the TimeSpan and runs from -23 to 23, with whole days moving into Days. So the test can never pass, and only the DateTime.MinValue case ever opens the popup. Once the "don't show" date is set, both popups stay hidden for good.

The fix is to compare TotalHours, the full elapsed time as a fractional hour count, keeping the same >= 24 threshold. TotalDays >= 1 would also work, but TotalHours keeps the existing wording and threshold as they are. Both methods share the same mistake, so I fix them together. Tests should check that an elapsed time of 23 hours keeps the popup hidden, and that 24 hours, 25 hours and several days each reopen it and reset the stored date to MinValue.